The Explorer project no longer builds against the reworked Core library. Core's action, status, delete-mode and version-collapse enumerations have been renamed and partly merged. Document status values now live on a separate status type. A new Core type also clashes with the unqualified `File` name. Explorer still refers to the old names throughout its document handling: opening and returning documents, check-out lookup, removing versions, and sending, shredding or restoring. Explorer needs to compile against the current Core and behave as before for each of these operations.

This part of the Explorer handles several document operations. It resolves the peer for a selected item and looks up the check-out activity when a document is checked out. It re-activates an open activity when a document was never returned. It finds the source peer through the return activity when the open activity has a negative DocID. It builds the remove-version confirmation from special version strings. It also drives the send, shred and restore dialogs. Every one of these paths uses Core enum members that no longer exist: eAction.DocCheckout, DocOpen and DocReturn; eDocumentStatus.External compared as an int against pidlData.DocStatus; eCollaps.RemoveAllMinor and RemoveAllPrevious; and eDelete.Send, Remove and Restore.

The fix is a mapping onto Core's current vocabulary, not a redesign. The action names become eAction.CheckOut, Open and Return. The external-document test compares DocStatus with Status.Received. DocStatus is already compared against Status values elsewhere in the context-menu code (SCF, SCC, SCT, SHS), so I use the Status type directly instead of casting an enum to int. For the version strings I use eCollaps.Minors and Previous. This matters because the menu handlers now pass eCollaps.Minors.ToString() and Previous.ToString() into DoRemoveVersion. The string comparison only picks the bulk-removal messages if both sides use the same member names.

For deletion, the menu code now calls DoDelete only with eDelete.Shred or eDelete.Logical. So the send branch becomes the Logical case, and restore becomes UnShred. I could have invented local constants or a translation layer to keep the old names alive. That would only hide the mismatch with Core, and the callers already speak the new names, so I don't.

One edge case needs care. In editions where Edition.Support(eFeature.Remove) is false, the shred branch used to downgrade the flag to Remove. With the merged enum that downgrade is now to Logical, the same value the send branch uses. The later confirmation check picks a question icon whenever flag equals Logical. A shred downgraded this way will therefore show the question icon instead of the warning, although the confirm message and progress title set in the shred branch stay as they are. I still need to check how the code after the progress dialog treats flag, to confirm that a downgraded shred reaches Core as the intended operation. Restore keeps skipping confirmation, now keyed on UnShred.

The `using File = System.IO.File;` alias is there because an unqualified File is probably ambiguous now that Core (or another imported namespace) defines a File type. The alias keeps the existing FileInfo and file-deletion code compiling without qualifying every call. Beyond this file, the context-menu code needs the same renames, and its pidl check should use ToInt64 so it works on 64-bit. The folder counts should move to Search(eAction.Receive/Send, eActivityType.ActiveOnly), and the peer registry handling belongs in the Explorer itself. Other Explorer files that use the old names still need a sweep, since the compiler will flag any that remain.

Tests should cover four things. First, DoRemoveVersion with eCollaps.Minors.ToString() and Previous.ToString() yields the RemoveAllMinorConfirm and RemoveAllPreviousConfirm messages, while a normal version yields the formatted single-version text. Second, a checked-out document finds its activity via eAction.CheckOut. Third, closing an unreturned document activates with eAction.Open and removes the local file. Fourth, DoDelete with UnShred asks nothing, Logical asks with a question icon, and Shred asks with a warning where the Remove feature is supported.